The test HandledCommandIsLoggedWhenLoggingIsOn does not check what its name promises. It turns logging off before running, and it only looks for the loose word "payload" in the log file. So it can pass without proving that a handled command gets logged. It should enable logging and confirm that the real reply entry is written.

The test builds a config from a template, then calls cfg.SetLog(false). That contradicts the test's name, "when logging is on". It redirects LogWriter.LogFile to a fresh file and sends a framed command over the POS stream. It then polls up to 50 times, 100 ms apart, for "payload" in the log, and finally asserts that text is present. With logging off, a pass probably means "payload" reaches the file by some other path. Either way, a bare "payload" match is too weak to show that the handled command was logged. The fix is to call SetLog(true) and to look for the more specific "sending back payload" text, which is probably the entry for the reply to a handled command.

The wait-loop condition and the final assertion must use the same string. Otherwise the loop could exit early on a partial match, or time out while the assertion still expects something different. The finally block still closes the server and restores LogWriter.LogFile, so other tests keep their logging target. What the test should pin down is this: with logging enabled, handling a command writes the "sending back payload" entry to the configured log file.